The lyrics parsing code works, but it is hard to read and maintain. Local variables have meaningless or misleading names: a regex called R, counters like count_r and idx__kas, values called someValue1, someValue2, q0 and r1, a flag called flag_is_find, and an array named minutes_seconds_hundereths that only ever holds two parts. There is also a leftover computation whose result is never used. I'd like the names to say what each value means, and the dead code gone, so the KAS decoding and line matching can be followed and changed with confidence. Behaviour must stay exactly the same.

The timestamp helper builds a regex named R, stores the match in a temporary and returns it. The seconds converter strips the brackets, splits on ":" into an array called minutes_seconds_hundereths, and combines minutes times 60 with the seconds part parsed in InvariantCulture. The fractional part stays inside the seconds string, so the array only ever has minutes and seconds. That name misdescribes the data, so I'll call it minutesAndSeconds, name the regex timestampRegex, and return the expressions directly rather than through temporaries.

In ParseFromText, once firstTimestampMatch succeeds, the code computes firsttime with ConvertMatchToSeconds and never reads it. The only thing the call can do is throw. Convert.ToInt32 on a minute field with an absurd number of digits would overflow. Removing the call drops that one throw at this point. Whether the same match is converted again later in the method still needs a look. For any timestamp that fits an int, nothing observable changes.

The KAS decoding is where the names hurt most. Each group of four characters holds a two-character time and a two-character line start. q0 and timeStamp are backwards: the one called timeStamp is actually the start letters. I'll rename them timeChars and startChars, matching the KASNode field startChars. someValue1 and someValue2 are the high and low 6-bit digits, so highValue and lowValue. r becomes time and lastR becomes lastTime. count_r counts how often the 12-bit time has gone backwards, so wrapCount. r1 becomes nodeTime. I'll keep the arithmetic exactly as it is. wrapCount * (4096 + 64) / 5 is evaluated in int, and the comment already explains that. The loop bound (parse + 4) <= length stays the same too.

In the anchoring and association loops, idx__kas tracks the lyric line the last node landed on, so matchedLine fits. It starts at -1 as a "not found" sentinel, and the early return checks that value. flag_is_find becomes found. Both the anchor loop and the forward loop build a local from GetFirstTwoLetters, one called lyricTimestampReplace and the other lyricTimestamp, and neither is a timestamp. Both become lineStartLetters. They live in separate scopes, so the shared name doesn't clash. The backward check strips spaces rather than taking two letters, so s_clean becomes lineWithoutSpaces, which states what it is. The forward offsets 1 to 5, the single backward step, and the guard against going below zero all stay as they are. Reading the code again, I must be careful that j keeps its value after the anchor loop, because the association loop starts from it.

One alternative would be to pull the matching into helper methods. That would mix structural change into what should be a pure rename, and it would make the behaviour harder to check. So I'll keep the control flow identical and touch only names, temporaries and the dead line. No other file should need changes, since everything renamed is local. The KASNode members and the public method names stay untouched.

Tests should check that nothing moved. "[1:02.5]" converts to 62.5 seconds. The pair "AB" decodes to 13.2. A time lower than the previous one adds 832 seconds to that node and every later node. For association, I want one case where a node matches a line up to five ahead, one where it matches the line just before (with its spaces removed), and one where nothing matches, so the node reuses the current line. A KAS string with no anchoring match should leave the data empty, because of the early return right after myData is cleared.